The stock sale receipt form (配货发货单) in FormModule does not fit the current base business-form framework. It declares a `components` field of its own. Its double-click-to-edit and print-permission checks depend on name-definition helpers the form should no longer use. It also never tells the base form which business object, summary list and detail panel it works with. Opening a document therefore cannot show its detail lines, attachments or receive notes.

The form should build cleanly. It should load and display documents the way the stock-take form does. Edit and print rights should follow the standard base-form buttons.

Right now the form declares `private System.ComponentModel.IContainer components` itself, which probably clashes with the same member in its designer half. The double-click handler finds the edit button through `NameDefineButton.编辑` and checks rights with `button.BusinessValue`. `ButtonAuthorized` sends print requests to `NameDefine.IsAuthorized` using the form's type name. I want this form on the same footing as the other base-form screens, so I'm dropping the duplicate field. I'll look up the button by its control name "btnEdit" and authorize against `frmBaseDataForm.BUTTON_EDIT`. The print check will use `frmBaseDataForm.BUTTON_PRINT` and go through `base.ButtonAuthorized`. After that, both branches of the override do the same thing. The comment above them, which still says print rights go by the type name, no longer matches and needs rewording or the branch folding away. The `using CustomControl;` in the companion file also goes.

The larger gap is that the form never wires itself into the base class. Following frmStockTake, I'll override `InitializeForm` to create `bllBusiness(this.Name)`, point `_SummaryView` at `gvSummary` and `_DetailGroupControl` at `panelDetailPage`, and then call the base. `DoBindingDetailGrid` will bind `gcDetail` to the `tb_BusinessDetail` table and `gcReceiveNote` to `tb_BusinessReceiveNote`, clearing each to null first so a reload actually refreshes. It will also hand the `tb_AttachFile` table to `ucAttachment1` and rebind it.

The edit lookup now relies on the designer naming the button exactly "btnEdit". I still need to check what `DoEdit` and the else branch do if no button by that name is found. Tests should cover several things. Double-click with `DoubleClickIntoEditMode` on enters edit mode only when the edit right is granted. Nothing happens when `CurrentConfig` is null or there is no data. Loading a document fills the detail grid, the attachment control and the receive-note grid from their own tables.